Two private helpers in the configuration parser, SearchLine and GetNonEmptyLine, use misleading names. Their array parameter is called `sr`, which suggests a StreamReader even though it is a plain string array of file lines. SearchLine also builds its result in a variable named `missingNewLine`, although it holds the skipped lines. Please rename these so the code reads accurately, with no change in behaviour.

SearchLine walks the string array from the current linesSkipped index and compares each entry with the target line. On a match it returns the text accumulated so far. Otherwise it appends a newline plus the current entry to a StringBuilder, and it gives up after more than ten lines. GetNonEmptyLine advances linesSkipped through the same kind of array, skipping blank lines and lines inside XML comments. Both take the array as `sr`, a name that reads like a reader object even though the code indexes it and checks `.Length`. The builder named `missingNewLine` actually collects the lines passed over, which the doc comment already describes as "the lines passed before the match".

I'm renaming `sr` to `fileLines` in both methods and `missingNewLine` to `skippedLines`, so the names match the doc comments. These are private parameter and local names, so callers pass arguments by position and nothing else needs to change, unless some caller uses named arguments, which is worth a quick check. Comparisons, bounds and the ten-line limit stay exactly as they are. Any existing tests of parsing output should pass untouched, and no new test is needed for a pure rename.